The charge meter keeps advancing while the game is paused with a time scale of 0, so it can fill or fire during a pause. It should freeze while paused and resume normally. Hiding or showing a meter that has no activated effect should also work without errors.

Today ChargeTimer.Update runs its recharge and charge logic whenever isActive is true, whatever Time.timeScale is. The cause is that the meter only checks isActive. If the pause simply zeroes the time scale, it probably expects game-time systems like this meter to stand still, and right now the meter does not. The smallest fix is to also require Time.timeScale > 0 in that same guard. Adding pause hooks or a separate paused flag on the meter would need more wiring, and the pause already shows up in the time scale. A slowed but nonzero scale such as 0.5 still ticks, which is intended.

Separately, Hide and the show path that runs when prog == 360 call iTween.ColorTo on activatedEffect without checking it. A meter set up with no effect would probably fail there, so I skip that call when activatedEffect is null but still fade the meter's own gameObject. The meter test should resume, set timeScale to 0, run frames, assert the circle still sits at 90, then restore a nonzero scale.